In the video search loop, the counter of results still needed is called `resultForCurrentPage`. That name suggests a per-page quota, but the value is really a running total of remaining results. Give it a name that says what it holds, so the paging and stop logic reads correctly.

Right now `resultForCurrentPage` starts at `wantedResultCount`. After each pattern's page it drops by `currentResultCount`. It is forced to zero when `matchesCountInPages` is zero, and the loop breaks once it is at or below zero. The comment above it already says it counts the results still needed, so the name and the comment disagree. A reader could take it for a page-size limit. I'm renaming it to `remainingResultCount`, the same name I'm giving the `index` counters in the other parsers' search loops. That way every search method reads alike.

This is only a rename. The starting value, the subtraction, the zero reset and the `<= 0` break condition all stay the same, so no behaviour changes. I need to update every use inside the method: the declaration, the decrement, the reset and the break check. No new test is needed. Existing search tests should still pass, including the case where a page yields no matches and the loop stops early.